Several gameplay bugs need fixing. Picking up a second score point adds the whole running score to the saved total instead of just the points earned. When a bomb-defuse item is collected, its fill indicator never hides. Opening the pause dialog freezes time, so the pause panel never slides into view. Each should behave correctly and be covered by a test.

In GameController.AddScore, the running score goes up by 10, but then the whole running score is added to the saved "totalscore". A single call looks fine. Two calls starting from 100 give 130 instead of 120, so the test should call AddScore twice and expect "20" and 120. For pausing, PauseDialog sets Time.timeScale to 0 and then uses Invoke with a 0.5 second delay to call Pause. With time frozen, that invoke never fires, and the iTween move would also stall on scaled time. When opening, I'll call Pause directly and keep the delayed invoke for closing. I'll also pass "ignoretimescale" to iTween. The test should open the dialog, check that timeScale is 0, step past a second, and expect the panel at (640, 520).

In BombDiffuseItem, the item destroys its own gameObject and then uses Invoke to schedule BombDiffuseImgAnim. Once the object is destroyed, that invoke is probably lost, so bombFill stays active. Deactivating the object instead, and destroying it inside BombDiffuseImgAnim, still lets the invoke fire, since Unity does run invokes on inactive objects. The existing test already expects no BombDiffuseItem to be found, and inactive objects don't show up there. The new assertions check that the fill is active, then hidden after 2.6 seconds.